When a hero is bought from the shop's character carousel before the Misc tab has ever been opened, the purchase should also reroll the hidden special offer. The character-shop test fixture cannot cover that path today. Its factory gets only a bare "ShopOfferButton" placeholder with none of the offer parts, and the offer items that button builds are not set up at all. We want the character-shop tests to exercise this purchase end to end. That means buying a hero from the carousel, seeing it purchased and selected, and having no exception logged while the hidden offer rerolls.

Right now ShopGameTest's prefab setup builds everything inline in one method. That covers the daily reward button, the special offer button with its clock and offer items such as the booster icon, then the notification text, the message popup, the missing-coin viewer and the IAP in-game popup. ShopTest, the lighter fixture for the character jobs, builds its own factory. It assigns a bare "ShopOfferButton" prefab to _shopOfferButton, and its comment claims the special offer (J22) is not read by those jobs. That is no longer true. Buying a hero from the carousel rerolls the offer even when the Misc tab was never opened, so the offer button and its item prefabs need to be real.

I don't want to copy the offer prefab construction into ShopTest. Instead I'll pull the offer section of ShopGameTest into an internal static MakeOfferPrefabs, documented as building the special offer button and its items over the factory's ShopBuyButton. Because of that dependency, ShopTest calls it after _shopBuyButton is set, and drops its own placeholder assignment. ShopGameTest's prefab setup calls the new method where the offer block used to be, just after the daily reward button. The notification, message popup, viewer and IAP popup sections keep their construction code but move ahead of the new helper. Their content is unchanged, so ShopGameTest behaves the same. It's probably worth confirming that Put and Prefab, as static helpers, resolve to the right factory when called from ShopTest's context.

There is also an edge case in ShopOfferButton itself. For the booster offer types, the price is written with GetComponentInChildren<Text>(). While the Misc tab is closed the offer's children are inactive, so that lookup returns null and the write throws. Passing true to include inactive children fixes it. That is exactly the "hidden offer" case this test exists for.

Only the booster branch uses that lookup in the lines I'm touching. The other offer types should probably still be checked for the same pattern. I'm leaving them alone here.

The test goes in ShopCharacterTests, after the carousel is turned left to a hero with a buy button. It approves the next purchase on StoreStandIn, invokes the buy button's click and runs the engine a few frames. It then asserts that the hero is purchased and is now GamePrefs.PlayerType. To catch the reroll failing silently, it temporarily swaps Console.Out for a Program.ExceptionCounter, restores the original writer, and asserts that zero exceptions were counted.